The SVG icons used across the app's forms and ribbons are referenced through a resource class whose name, `ImageResources2`, says nothing about what it holds. The designer code should refer to these icons by a clear, descriptive resource name, so that maintainers can find and reuse the right resources easily.

Right now the header layout item in this Classroom form gets its SVG image from `ImageResources2.main_classentry`. Other designer files do the same thing for `misc_add`, `misc_delete`, `main_seatingplan` and similar icons, some of them through the fully qualified `global::Flags.ImageResources2`. The "2" suffix is unclear. The class is really the home of the SVG icons, so I am renaming it to `SvgImageResources`. I am keeping the existing property names like `main_classentry`, which means every call site only changes its class prefix. I'm doing a rename rather than adding an alias, because an alias would leave two names in use for the same resources.

Because the rename runs across the whole project, I have to update every designer reference. That includes the `global::Flags.`-qualified ones, and probably the generated resource file and the `.resx` naming too. Those parts still need a look to confirm the generated accessor and resource base name match. A build should catch any reference I miss. A quick test should also check that these forms still load and show their icons.